Window and door detection depends on the category name being exactly "Windows" or "Doors". On a localized Revit, such as Dutch, or when the category is named differently, hosted windows and doors are missed. Wall splitting then loses their hosted openings, and the imports and exports skip the frames. Windows and doors should be recognized whatever the UI language. Reading the wall's compound structure must also not crash on wall types that have none.

Right now `vindKoppelingen` collects every `FamilyInstance` whose host is the given wall and keeps it only when `Category.Name` equals "Windows" or "Doors". That string is the localized display name, so in a non-English Revit the filter returns nothing and inserts are silently dropped. The same pattern appears in many places in the other import/export and navigator code, so I'm swapping all of them in one sweep. I'll compare `Category.Id` against `new ElementId(BuiltInCategory.OST_Windows)` and `OST_Doors`. That is language-independent and cheaper than string matching. I'll keep the lazy collector query as it is and update its comment so it no longer claims a text match.

In the same file, `wand.WallType.GetCompoundStructure()` can return null, probably for curtain or stacked walls. Reading `StructuralMaterialIndex` would then throw. I'll guard that assignment with a null check so `matStruct` simply keeps its current value for such types. Tests should cover hosted windows and doors in a non-English UI and make sure they are still returned. They should also check that other hosted family instances stay excluded, and that copying a curtain wall no longer throws.